PortChangeStack is written from background tasks when the port changes, and the server reads and empties it from another thread. Nothing guards it. Concurrent pushes and reads on a plain Stack<int> can corrupt it or throw. Port-change handling needs to stay consistent whichever thread touches the stack, and callers need to know how to access it correctly.

Today both port-change paths start a Task, push onto PortChangeStack, then raise PortChanged. One path is the direct port setter, which pushes portnumber. The other is the communicator callback, which pushes Convert.ToInt32(sender). PortChangeStack is a public Stack<int>, and that type is not thread-safe. The XML comment already admits that pushes land in any order relative to the events. The server side takes PortEventLock before checking Count and popping, but that lock is private to the server and does nothing against the pushing tasks. Two tasks can also push at once.

I'll lock on the stack instance itself. The server can reach that object through PerseusController.myPerseus.PortChangeStack, so both sides share one monitor without a new public lock object. A ConcurrentStack would also work, but the server does a Count check followed by pops, and that compound step needs a lock anyway. Changing the property type would also change the public surface. The event still fires outside the lock, so handlers never run while holding it. I'll document the locking convention on the property and nest the stack lock inside PortEventLock in the server reader. A test should fire many concurrent port changes while draining the stack, and check that nothing throws and no entries are lost.